The overloads of SendJsonMsg in JsonEvent take parameters named IDName, ID, IDName1, ID1 and so on. The names suggest the methods only send IDs, yet the callers pass arbitrary JSON fields such as account, password, mac, ptid and deviceID. Anyone reading a call site or the method signatures has to look inside the body to learn that the first group of arguments holds the JSON keys and the second group holds their values. The parameter names should state that plainly. Behaviour and the wire format must not change.

Each SendJsonMsg overload assigns every argument pair into the shared data object as data[name] = value. It then serializes the object with ToJson, converts the string to bytes with ComClass.StringToByte, and passes the bytes to ServerClass.serverClass.SendXtMessage under the given msgID. The array overload does the same in a loop over IDName.Length. The parameters are named after IDs, but their real roles are JSON key and JSON value, so the names mislead. The cleanest fix is to rename them key/value, key1/value1 and so on, and keys/values for the array form. I keep the order of the parameters and the overload signatures exactly as they are, because callers pass them positionally. Renaming a parameter in C# breaks only callers that use named arguments. I still need to check that no caller passes them by name. I am not merging the overloads into a single params or dictionary API. That would force a change at every call site for no gain in behaviour.

The array overload still assumes the values array is at least as long as the keys array. I am leaving that assumption alone here. The same readability pass also covers a few call sites and nearby code. In the login controller, the key array becomes str_SendKeyList so it matches the new name. The prop and score lists become str_PropsData and str_ScoreData in the panel controllers. Those renames also have to happen on GlobalClass.GameClass, and any other file that reads the old names needs updating.

A test should send a known set of keys and values through each overload. It should check that the serialized JSON comes out the same as before.